On a second start of the same install, the saved account and best scores are not restored properly. The user id is not picked up, so the game may register again as a new user. The offline best score also comes back wrong. Returning players should keep their account and both scores.

In `UserDataManager.init`, the check `m_nUserId != 0 && m_nUserId != -1` decides whether the last synced userId is valid and can be handed to `TempNetData.userId`. But `m_nUserId` is never read from `LocalData` before that check, so it probably holds only its initial value. A restarted install then looks like a fresh one and goes down the register path. The fix is to load it with `LocalData.getUserId()` as the first step after the log line, before the condition is tested. Later in the same method, `m_nOffLineBestScore` is read with `getOnlineBestScore` instead of `getOfflineBestScore`, so the offline best score becomes a copy of the online one. That is a plain copy-paste slip, and I'm correcting it to use the offline getter.

A test should boot, save an offline score of 120 and an online score of 80, then restart the install. After the restart it should check that the UserId is unchanged, that no REGISTER request went out, and that the two scores come back separately. A first boot should still register and sync, and a failed register should leave the account unsynced.